The shop, option and story screens opened from the home menu have no test showing that their back button returns the player to the home scene. A regression here would strand the player on a sub-screen unnoticed, so each of the three screens needs checking after the tutorial.

Nothing in the tests taps a home menu entry for Shop, Option or Story and then uses that scene's SceneBackHome button. The three cases share one shape, so I am writing a single theory with an InlineData row per HomeMenu.Type instead of three near-identical facts. Each run boots past the tutorial against a quiet server, so the menu entries are probably enabled. It taps the entry from HomeMenu.FindHomeMemu, waits until the active scene is no longer Home and a SceneBackHome exists, taps that button, waits for Home again, and ends with World.NoExceptions.

The first wait checks both conditions together. Otherwise the test could find a SceneBackHome before the new scene is active, or tap before the button is there. Both waits allow 5 seconds, matching nearby tests. The prologue now asks for a name and needs World.Typing elsewhere. BootAfterTutorial probably gets past that already, but I should check.